The chart-start methods on the controller take a first flag called `NT`, which says whether the Nordtest variant of a chart is shown. The name is cryptic at the call sites. The flag is being renamed to something that says plainly what it does. The start-chart popup menu must keep working after the rename: each Nordtest button still opens its chart with the Nordtest view on, and each plain POD button still opens it with the view off. Nothing visible to users should change. The menu code just has to build against the new name and stay readable.

Every Nordtest and plain POD click handler in this menu calls a controller method: `StartChartAhatvsA`, `StartChartLogit`, `StartChartProbit`, `StartChartLogLog` or `StartChartCLogLog`. Each call names its first argument, `NT: true` for the nested Nordtest buttons and `NT: false` for their counterparts, and the remaining arguments are positional `false` values. C# binds named arguments by parameter name. Once the controller's parameter becomes `ShowNordTest`, every one of these calls stops compiling. So the handlers have to follow the rename, or they have to stop naming the argument.

I could drop the label and pass a bare `true` or `false`. That would free the menu from the parameter name for good. The trouble is that each call would then be a row of unlabelled booleans, and the one argument that tells the Nordtest and plain buttons apart would be the hardest to read. Keeping the name, now `ShowNordTest:`, keeps that value self-explaining. Because the named argument stays in the first position, the positional arguments after it are still legal and still land on the same parameters. The values stay exactly as they are. Each `*NT_Click` handler passes true, and each plain handler passes false.

Other callers need a look too. The processor gallery's `ProcessorSelected` calls these start methods with no arguments at all, which suggests the parameters probably have defaults, so those calls should not care about the rename. I should still search the project for any other `NT:` uses against these methods. A check should confirm three things. The project builds. Each Nordtest button still opens its chart with the Nordtest view on. Each plain button (`cmdAhatvsA`, `cmdLogit`, `cmdProbit`, `cmdLogLog`, `cmdCLogLog`) still opens it with that view off. The rename is meant to change no behaviour.